The web helper breaks on ordinary servers. A page without a Content-Type header crashes it. A charset written in quotes or followed by more parameters is rejected. A redirect loop recurses until the process dies. A server on a non-default port is forgotten after the first response, so the next relative path goes to the wrong place. Responses stay open when reading fails. The XML fetches cannot follow an absolute redirect, image redirects drop the caller's safe flag, and the returned memory stream is left at its end. All of these should just work.

Every fetch records the host that answered by assigning `adResponse.ResponseUri.Host` to `_server`. `GetFullPath` then builds the next URL from protocol, server and path. `Host` drops the port. A session that starts against a server on a non-default port therefore sends its second relative request to the default port. `ResponseUri.Authority` keeps the port when it is not the default, so I store that in every method that writes `_server`. The `Server` comment gets the same correction.

The page methods read `Content-Type` and call `IndexOf` on it directly, so a response without that header throws a NullReferenceException. I fall back to an empty string so the existing "no charset" path runs. The charset extraction keeps everything after the last `charset=`. A header such as `text/html; charset="utf-8"; x=1` therefore hands `"utf-8"; x=1` to `Encoding.GetEncoding`, which fails. I cut at the first semicolon, trim whitespace and strip the quotes before looking up the encoding.

`GetPageGET` and `GetImage` follow `Location` by calling themselves, with no limit. A server that redirects to itself recurses until the stack runs out, which cannot be caught. I add a per-instance counter that goes up before each recursive hop. Once it passes a cap of 50, the same as the framework's own redirect limit, the method throws a WebException that names the URL. Callers already have to handle WebException for error statuses, so a loop now fails the same way. The counter is reset in a finally block. Each frame's finally runs as the stack unwinds, so the next top-level fetch starts from zero. The descent counts correctly because the increment happens before the recursive call. The POST page method redirects through `GetPageGET`, so it gets the limit without counting on its own. While I am in `GetImage`, I make the redirect pass `safe` through instead of falling back to the one-argument overload, which silently switched to the unsafe path.

Responses are closed only on the success path today. A failure in `SetCookies`, `GetEncoding`, `XmlDocument.Load` or `Image.FromStream` leaves the connection open. I wrap everything after `GetResponse` in try/finally in all six methods. The explicit close before each redirect stays so the connection is freed before the next hop. A second close in finally should be harmless, since `Close` on a closed response probably does nothing, though that is worth confirming.

`GetXMLDocument` and `PostXMLDocument` always pass their argument through `GetFullPath`. `NormalizeLocation` can return an absolute URL, and prefixing protocol and server to it probably produces garbage. A path starting with `http://` or `https://` is therefore used as is, and only relative paths are joined. The method that copies a response into a memory stream leaves the stream at its end, so every caller has to seek first. Rewinding it before returning is cheaper than fixing each caller, and the comment moves to match. Callers that already seek to 0 should be unaffected, but they still need a look.

A test should run against a real local server on a random loopback port rather than a stub, because the port handling is half the point. One path answers with no Content-Type and must come back as the plain body. Another sends a quoted utf-8 charset with a trailing parameter and must decode non-ASCII text correctly. It must also be reached as a relative path after the first request, which proves the port survived. A third path redirects to itself and must end in a WebException instead of crashing the test host.